Two sound bugs. First, asking SoundManager to loop a named effect is ignored, so the effect plays once. Second, starting a new music track while an intro-then-loop track is still running lets the earlier track's loop take over afterwards. Looping effects should loop, and the most recently requested track should be the one that keeps playing.

The string overload PlaySfx(name, overridePreviousSound, pitch, shouldLoop) looks up the clip in _clips, then calls the clip overload with a hard-coded false for the loop argument, so the caller's shouldLoop is lost. PlayMusic starts a new PlayMusicCoroutine every time and never stops the one before it. An earlier intro/loop coroutine is probably still waiting out its intro, and when it wakes it assigns its loop clip over whatever track came later. The fix is to pass shouldLoop through, and to call StopAllCoroutines in PlayMusic before starting the new one. Keeping a handle to the single music coroutine would be narrower, but StopAllCoroutines is simpler. I still need to check that no other SoundManager coroutine would be cut off by it.

The test fixture currently gives _sfxs an empty array, so it needs one real clip named "tick" for the name lookup to work. The test plays "tick" with looping and checks that _sfx.loop is true. It then plays an intro/loop pair, each clip one second long, and right after that plays a two-second track with no loop clip. It runs 1.5 seconds, so the first intro would have finished, and asserts that _music.clip is still that track.